When a GAEB 2000 LktGruppe record is parsed and its numeric partial-key part (the second field) is empty, the parser still builds a numeric field from it. Such records should parse cleanly, with that field treated as absent rather than filled from an empty string.

Right now the parsing code always creates a TeilschlNum_Field at position 2 and calls SetFromString with SplittedStringList[1], even when that element is an empty string. TeilschlAlpha and Bez get the same treatment. For a numeric field, an empty input probably either throws during conversion or leaves a misleading default value, such as zero, that looks like real data. The numeric partial key is optional in practice, so an empty slot should mean "not present."

I only create the field when SplittedStringList[1].Length is greater than zero, otherwise I set TeilschlNum to null, and I call SetFromString through a null-conditional. I leave TeilschlAlpha and Bez alone because they are text fields and empty text is harmless for them. Any code that reads TeilschlNum, such as serialization back to a GAEB line or display code, now has to handle null, and I still need to check those places. A test should parse a record with an empty second segment and expect TeilschlNum to be null, and parse one with a value present and expect it to be set as before.